The recovery and smart-OC paths in HostOcExecutionService find a physical card in the inventory and turn a driver's PCI id into a bus, but they do it inconsistently. Some call sites rely on an implicit matching mode. Others spell it out. The bus parsing also goes through a local copy instead of the helper client's version. Every card lookup should state its matching mode explicitly, and all PCI-id parsing should go through one shared routine. That way offsets, confirmations and fault attribution all agree on which card and which bus they mean.

Right now the pending-offset loop and the confirmation check call OcOffsetOwnership.ResolvePhysicalCard with only the target and inventory.Cards. How strictly they match therefore depends on whatever the signature supplies. Elsewhere, one recovery path already passes a mode by name and another uses the two-argument form. The smart-fault handlers map a driver power row's busId to a bus through a BusFromPciId that resolves inside this class, probably a private helper in another partial. The helper client probably has its own parser, so there can be two implementations that might drift apart.

I'm making the mode a required, explicit argument to ResolvePhysicalCard and passing a value at every call site. In this file, both lookups pass false, which should keep their current behaviour. I'll check that against what the new signature means by that value, because the call site that used to pass strict: false now passes true. That suggests the flag's meaning has shifted, and I don't want a silent flip. I'm choosing positional arguments over keeping a named default so that no caller can fall back on a default by accident.

For bus parsing, I'll call LanviTia.OcHelperClient.BusFromPciId in all three smart-fault lambdas: the trial fault path, the steady-state CardBuses attribution, and the NoteSmartFaultLocked callback. The alternative is to keep the local helper and make it delegate, but that still leaves two names for one job. Alongside this, the offset-apply partial should call LogicalIdentityMatches and DriverIdentityMatches without the OcOffsetOwnership qualifier, which points to those predicates now being reachable directly from this class. I still need to confirm where they live.

Edge cases include a power row whose idx isn't found, which still yields null, and a busId the shared parser rejects. The confirmation path still takes at most two rows per bus, and the missing-card branch still records g.Bus.

Tests should cover several things. They should check that pending offsets on a card absent from inventory land in missing. They should check that a bus with duplicate query rows does not confirm. They should also check that smart-fault attribution produces the same buses as before for typical PCI id strings, including ones that fail to parse.